Creating a popup with `CommonPopup.CreateData` currently needs a confirm label and a callback every time, even for simple notices. Callers also pass bare integers for popup and button types. I want short calls to work, and I want named constants for these types so call sites read clearly and compile.

Right now `CreateData(int type, string content, string confirm, System.Action callback, int sec = 0)` makes `confirm` and `callback` mandatory. Only `sec` has a default. So a plain message still needs `string.Empty` and a callback spelled out. My fix is to give `confirm` a default of "" and `callback` a default of null, rather than adding another overload. There probably is already a variant taking two delegates, judging by calls that pass a second delegate. Adding one more overload would multiply the paths. I will check that the new defaults make no two-argument or three-argument call ambiguous against any existing overload. I also need to look at where `callback1` is invoked, because a null callback is now a normal case and must be guarded there.

For the type names, I am adding nested constant holders. `BUTTON_TYPE` gets CONFIRM = 1 and BUTTON = 2. `PopupType` gets QUERY and Type1, both equal to 1. These are plain ints, so the existing `int type` parameter and the numeric call sites keep working unchanged. A test should pin three things. First, that `CreateData(type, content)` yields an empty `confirm`, a null callback and `sec` of 0. Second, that an explicit callback is still stored. Third, that the constant values stay as listed.